The Query method in ProductAdapter keeps its list of sc verbs in a local variable that is used only once, in the loop. That makes a dense one-line method longer than it needs to be. Tidy it up without changing what it does, what it outputs, or what it reports as success.

Query holds the four verbs "qc", "qfailure", "enumdepend" and "sdshow" in a local named parts. Nothing else touches that array: the foreach reads it once and the method ends. For each verb it awaits Sc, adds a block labelled "[verb]" to the output, and ANDs the verb's Success into ok. Because the method is written on a single line, the extra declaration only adds noise. I'll put the array literal directly in the foreach header and drop the local.

I considered turning the verbs into a static readonly field, but that would make me pick and justify a name, and nothing else in the class is known to share the list. The inline form keeps the order, the labels, the sequential awaiting, the success messages and the "\r\n" joining exactly as they are. I'm leaving the rest of the file alone. A test should confirm that the output still shows the four labelled sections in order, and that a single failing query still gives Success false with the "Some service configuration queries failed." message.